In the coded-step test class, two tests each declare their own local copy of the same markup string for the Status filter input. One is the GST step test and the other is the Item Code step test. If the page fixtures ever change that element's id or class, both copies must be found and edited in step, and a missed one would break a test for no real reason. The markup should be written once and shared by both tests, the same way the Enter key-press prefix already is.

Right now `GstStepSendsControlToTheFilterAndEnterToTheDropDownAfterTheWait` and `ItemCodeStepSendsControlBeforeTheClickAndEnterToTheClickedFilter` each declare a local `const string filter` holding the rendered `<input id="Status-filter" class="k-textbox">`. The two strings are identical. Each test then builds its expected record from it: "Focus", "KeyPress ControlKey ->", "Click", and the shared `Enter` prefix. The class already has a private constant, `Enter`, for the key-press prefix that both tests reuse. The filter markup is the same kind of fixture-derived string, so I'll promote it to a class-level private const next to `Enter`. I'll name it `StatusFilter` rather than plain `filter`, so that at class scope it says which element it means.

The `dropDown` local stays where it is, inside the GST test, because only that test uses it. Hoisting it would add noise without removing any duplication. Nothing changes in behaviour. The expected sequences keep the same order and contents, including the 900 ms wait assertion and the `KeyPress ControlKey -> <body>` entry in the Item Code test. The tests should therefore pass or fail exactly as before. Other tests in the class may also inline this markup, so I'll scan them and switch any that do to the shared constant.